When a reservation's room rate is a positive amount below 1 (for example 0.5), it is dropped from the generated URL query string, so the Room_Rate parameter comes out empty. Any nonzero room rate should be carried through, and only a zero rate should leave the parameter blank.

In ToStringUrlParameters the Room_Rate parameter is left empty whenever RoomRate is less than 1, and otherwise gets the value. That blanks zero, which is probably meant as "no rate set", but it also blanks valid fractional rates and any negative value. A rate such as 0.75 vanishes from the URL, so whatever reads these parameters sees no rate at all. The test should be whether a value is set, not its size, so I check RoomRate == 0 and send every other value.

The other optional fields compare against null or use string.IsNullOrEmpty, which suggests RoomRate is a non-nullable numeric where zero serves as the unset marker. I keep that marker and do not make the field nullable, which would touch more code. With this check, negative rates are now emitted too. The same "< 1" test may exist in other models' URL builders, which still needs a look. Tests should check that 0 yields an empty Room_Rate, while 0.5 and 100 appear as their values.